The distance descriptor classes derived from DistanceDescriptorBase, such as WcdmaMonitoredNeighborCellDistanceDescriptor and the other WCDMA, UTRAN and EPS distance descriptors, can only be defined in a single source file. Each one should be extendable from a second source file without editing its existing definition.

Right now WcdmaMonitoredNeighborCellDistanceDescriptor is declared as a plain sealed class deriving from DistanceDescriptorBase. It carries its attributes and a static OneAndOnlyInstance singleton. Because it isn't partial, any additional members, like shared descriptor logic or code produced elsewhere, have to go into this same file. The same holds for the sibling distance descriptors: WcdmaNeighborCellDistanceDescriptor, WcdmaDetectedNeighborCellDistanceDescriptor, WcdmaActiveSetCellDistanceDescriptor, UtranServingCellDistanceDescriptor, EpsServingCellDistanceDescriptor and EpsNeighborCellDistanceDescriptor.

I'll mark each of them sealed partial and keep the attributes, base class and singleton as they are. That way the other half of each class can live elsewhere. I could instead move the shared members into DistanceDescriptorBase, but that gives every subclass the same members and doesn't allow per-class additions. Partial parts that state a base or accessibility have to agree on it, and sealed on any one part seals the whole class, so the companion files need checking. Attributes get merged across the parts, so the companions must not repeat them. In the active-set file, the bare Wcdma inside RadioTechnology probably becomes ambiguous once the new members come in, so I'll fully qualify it. A test should confirm that each descriptor still exposes a single instance and the same attribute metadata.